The hardware test methods across the MixHardware.Tests project all begin with a "JobNN_" prefix, such as Job03_SendsCommandsAndRequestsAndTypesTheReplies or Job15_OpensAPortWithinASecond. The numbers say nothing about what a test checks. They are not unique (two tests are Job10 and three are Job14). They also make the methods read as if they run in a fixed order, which xUnit does not promise. We want every test named only for the behaviour it verifies, with the test bodies left as they are. That makes test output and filters easier to read.

Every [Fact] in this class, and in the sibling test classes, has a name built as a "JobNN_" prefix plus a descriptive phrase: Job03 through Job08, Job10, Job11, Job12 and Job14 here, and Job01, Job02, Job09, Job13 and Job15 elsewhere. The descriptive part already says what each test does, for example BacksUpAndRestoresTheFlash or KeepsNetworkAndOptionSettings. The prefix adds only a number. The numbers are not unique. Job10 covers both the delta AMX ping/update test and the CDAX test that updates both AMX modules. Job14 appears three times, for the Cal4000/HVU data in the XVU, the Cal300 file and calibration document, and the CDAX 605 box name. So the prefix cannot serve as an identifier either.

The prefix also misleads. It suggests the tests run in a sequence, like the steps of one job list. xUnit does not run facts in name order by default. Each test here sets up its own state through delta, crb or unit, for example crb.Config = 0xa0 and crb.Memory = new byte[0], so no test should depend on an earlier one. I still need to check that no custom test-case orderer in the project sorts by these names. If one exists, removing the prefix would change the order it produces.

I see two ways to fix this. One is to renumber so the prefixes become unique. The other is to drop them. Renumbering keeps the false sense of order, and every new test would need another number. Dropping the prefix and keeping the existing descriptive remainder word for word changes the least. Each method keeps exactly the text after the underscore, such as IdentifiesTheFirmware and PingsAndUpdatesTheAmx. The bodies and the [Fact] attributes stay untouched.

I have to look for duplicate names after stripping. Within one class, two methods would clash only if their remainders matched. The remainders in this class are all distinct. Across classes, matching names would be allowed, but none match anyway. The rename has to cover every class that uses the prefix, including the connection tests, the bootloader test, the Cal300 test and the CDAX tests, so the convention does not end up half applied. I should also search the project for anything that refers to the old names as strings: filter expressions in build scripts, CI configuration, skip lists, or documentation that cites "Job03" and similar. Those would need updating too, probably by filtering on the class name instead.

No new test is needed, because behaviour does not change. The check is that the test suite builds and runs the same number of facts, all passing as before. The test explorer or runner output should list the new names and none of the old ones.